Several of our test classes each declare the same private helper for reading the string from a uGUI Text component on a named GameObject. This file has one copy, and the room video tests and the map booth tests each have another. Three identical one-line helpers are drift waiting to happen, and anyone writing a new test has to paste a fourth. I want that lookup to live in one shared place that every test class can reach, with no copies left in the individual classes. The assertions themselves should not change.

Right now this test class has a private static TextOf(name) that finds the GameObject by name, gets its Text component and returns its text. The gallery tests use it all over: media titles and descriptions, booth titles, and the Chinese strings checked after a language switch. The room video tests and the map booth tests each carry a private helper with the same one-line body. So three copies of one line sit in three files, and nothing keeps them the same if one of them gets adjusted later, for example to allow for a missing object.

The fix is to lift the helper into the shared test utility class Play. The tests already lean on Play for Click, Frames, Shown, SceneInNormalPlay and Warnings, so that is where a reader would look for a UI-inspection helper. I'll add a public static TextOf with the same body, plus a short doc comment saying it reads the uGUI Text on the named object. Each class then drops its private copy and calls Play.TextOf.

There is one other option. I could put a base class under the test classes and give it a protected TextOf. But the tests already call shared helpers as static methods on Play, and a base class would mix inheritance into classes that don't need it. It also wouldn't help any test that doesn't derive from it. A static method on Play keeps things as they are.

Behaviour has to stay the same, and it does, because the body is copied exactly. GameObject.Find only returns active objects, so a hidden object still gives a null reference, just as before. A missing Text component fails the same way too. I'm leaving the private SpriteOf helper here alone, since it is only used in this file. The line that reads the sub-topic card label through GetComponentInChildren<Text>() also stays as it is, because it searches the object's children as well as the object itself, and does not just read the object's own component, so it doesn't fit TextOf. The shared helper needs the Text type from UnityEngine.UI available in Play's file. I'll check that its usings already bring that in, and add the using if they don't. Some of these test files may then no longer need their own UnityEngine.UI import, but they still use Text, Image, Button or ScrollRect elsewhere, so I won't touch those usings.

Every call site changes mechanically. In this file that covers the second booth's media title check, the sub-topic and page navigation checks, the photo title and description after choosing the cinema entry, the next/previous photo checks around the 360° item, and the block of Chinese strings after the language switch. The room video file and the map booth file need the same rename at their call sites. Once the three private copies are gone, the compiler shows me any call I missed.

No new test is needed, because this is a refactor with no change in behaviour. The existing assertions are the check: every expected string, English and Chinese, stays exactly as it is, and only the way it is read changes. If all three suites still pass against the same literals after the change, that shows the shared helper acts like the copies it replaces.